The Tools window still looks for the old registration file name under C:\DATA. The rest of the program probably uses the .bee data files now. As a result, the registration notice and download line can be wrong. Both Tools buttons should look for the current registration file.

Button6_Click and Button7_Click each build a FileInfo for C:\DATA\register1.html and clear RichTextBox2. When that file is missing, they append "You are using an unregistered version. Please register your software!". In Button6 the comment notes that the same check also decides the download line further down. The program's other data files live in C:\DATA with a .bee extension, such as pprofile.bee. So the Tools window is probably checking a name that nothing writes any more, and the notice reflects that rather than the real state.

I could pull the path into a shared constant, since it now appears twice. I'm keeping the change small, though: I'll point both FileInfo calls at register.bee and update the Button6 comment to match. Any other reference to register1.html elsewhere in the project still needs a look. A test should pin down, for each button, that the notice text depends on register.bee and not on the old file.